Migration from the SharePoint blog to WordPress damages or aborts in some ordinary cases. When a linked file cannot be uploaded (WordPress refuses it), the link's address is silently removed from the post body instead of being left as it was. A post without a body can break the run. A second migration fails when the media library already holds two files with the same name. The migration should finish in all these cases, keep unreachable links pointing at their source, report what it could not do, and the tests should prove it.

Today this test class expects the source blog to yield exactly the posts with IDs 1 to 4. The orphan-link test builds a post whose only resource is a link to post 99. It passes null as the source connection, which works only because resources with a non-zero SourcePostId are skipped by the upload loop. So nothing here covers what happens when a plain file resource fails to upload. In the destination code, a swallowed upload fault leaves DestinationUrl null, and string.Replace with a null new value deletes the old URL from the body. That is the data loss I want to stop. The fix there falls back to OriginalSourceUrl.

I am extending the orphan test rather than writing a new one, because the setup is the same: one post with one category that already exists. I add a second link to an .aspx page under SitePages and a matching LocalResource with no source post ID. The upload loop will now try to fetch the file, so the test needs a real SharePointConnection built from SourceCredentials(). I create the worker once and share it between both connections, so every report reaches the same list. The test should pin down three things. The post-99 message is still reported. A report starting with "Cannot upload the file '/blog/SitePages/Home.aspx'" appears. The body still contains the original relative href. The run must also end with "Migration complete" and the post must get a DestinationId.

The fixture data probably gains a fifth post with an empty body, which is what the body null-coalescing fix is for. The first assertion here therefore becomes 1 through 5, matching the other test class. I still need to check that the fixture really contains that row.